When a custom dropdown is repopulated with AddOptions, items reused from an earlier call keep firing the callback from the first call that created them. Picking an option should invoke the callback passed to the most recent AddOptions call, so screens that rebind the dropdown get the right handler.

Right now each item's onValueChanged listener is added only when the item is first created, and the lambda captures the onOptionSelected parameter of that AddOptions call. When AddOptions runs again and reuses existing items, no new listener is attached, so clicking a reused item calls the stale callback. The existing comment even documents this. I could remove and re-add listeners on every call, but that means clearing listeners on toggles and risks dropping any others they carry. Instead I will store the callback in a field that AddOptions overwrites on each call, and have the listener read the field. The captured index copy stays as it is.

Edge cases: a null callback still works through the null-conditional invoke. Items created by the first call follow the new callback as well. The comment needs rewording. A test should call AddOptions twice with the same option list and different callbacks, open the dropdown, click the second item, and assert that only the latest callback fires, with index 1.